The cameo provider's methods are named Anaglyph and DeAnaglyph (plus DES variants), and its fields are named CameoProd1 and CameoProd2. These names hide that the code encrypts and decrypts with a key and IV. That makes callers and tests hard to read. The names should say plainly what they do, with behaviour unchanged.

CameoProvider builds a Rijndael CBC transform from CameoProd2 as the key and CameoProd1 as the IV. The constructor adjusts both arrays. Anaglyph then encrypts through that transform. Nothing is broken, but the names are unclear. I am renaming the methods to Encrypt, Decrypt, DESEncrypt and DESDecrypt, and the fields to aesKey and aesIV. The byte values, the constructor adjustment and the cipher setup stay exactly as they are. I am renaming rather than wrapping the old names, so only one name exists for each operation.

Every caller has to follow the rename. The rendering manager calls Decryptor.DeAnaglyph on the analytics password. The tests reach the provider through reflection with string names, so the compiler will not catch stale names there. A missed name would only show up at runtime, as a null from GetMethod. The private byte[] Encrypt overload probably does not clash with the string one under GetMethod's default public lookup, but I should check that. The tests should still pin a round trip with non-ASCII input through both the AES and DES pairs.